The conversion code in the IxroRio.Conversion namespace does not build. Its imports treat ScenarioUtils as a namespace. Its coverage-owner checks name the owner type through a VerzekeringUtils that does not resolve to the class declaring it. The insured-party bookkeeping resets owners to a value the owner type does not offer. I want this converter to compile again with the insured-person logic unchanged: fall back from insured to policyholder to beneficiary (or contractant to debiteur), and write first and second insured amounts to the client or partner target. Nothing else in the import pipeline can run or be tested until this is fixed.

The file opens with a namespace import of IxroRio.QuarofenModel.ScenarioUtils. Further down, it uses the scenario helpers as if that import brought them into scope. ScenarioUtils is a static class inside IxroRio.QuarofenModel, not a namespace, so that directive is an error. The right form is a static import. It brings in the class's static members and its nested types, such as SoortScenario, which the conversion methods take as a parameter. The other conversion files that open with the same bad directive need the same correction.

The second problem is the owner checks. The code calls VerzekeringUtils.DetermineVerzekerde, DetermineVerzekeringNemer, DetermineBegunstigde, DetermineContractant, DetermineDebiteur and DetermineVerzekeringsTarget. Those calls compare the results against VerzekeringUtils.EigenaarType.EigenaarGeen, EigenaarClient and EigenaarPartner. Inside namespace IxroRio.Conversion, the simple name VerzekeringUtils probably binds to a conversion-side helper class that holds those Determine methods. EigenaarType is declared on the model's VerzekeringUtils in IxroRio.QuarofenModel. So the enum reference looks in the wrong class. The method calls bind correctly and I leave them alone.

I qualify only the enum references as QuarofenModel.VerzekeringUtils.EigenaarType. From inside IxroRio.Conversion, the partial name QuarofenModel resolves through the enclosing IxroRio namespace, so it is short and unambiguous. I also considered a using alias for EigenaarType at the top of the file, in the same way SoortScenario is aliased elsewhere. But the shared DekkingData properties need the same spelling, and an explicit prefix at each comparison makes it obvious which VerzekeringUtils is meant. Renaming either class would ripple through much more code than this build fix warrants.

TempData.DekkingData declares Verzekerde, EersteVerzekerde and TweedeVerzekerde with the same unresolvable type, so it changes alongside. Its Clear method resets the three owners to EigenaarType.None, and the enum probably has no such member. The value this file already treats as "no owner" is EigenaarGeen, so Clear should reset to that, and its comment should say so. That keeps the intent that a previous product's owner is never reused. It also leaves the fallback chain here unaffected, because the chain overwrites Verzekerde with DetermineVerzekerde's result before comparing it with EigenaarGeen.

For the edge cases, the first and second insured branches write only when the owner is EigenaarClient or EigenaarPartner. If the owner is EigenaarGeen, or any other value, nothing is written, but axVerzekerdKap and axVerzekerdKap2 are still marked Skip before that check. I keep that structure exactly as it is. HasPositiveValue on those items reads the value as a number, so the guard relies on a numeric value being present. That is unchanged by this work. Because the comparisons use Equals on the enum, qualifying the type does not change their meaning.

Beyond a clean build, a test should pin down several things. After DekkingData.Clear, all three owner properties equal EigenaarGeen. When DetermineVerzekerde yields EigenaarGeen, the insured falls back to the policyholder and then to the beneficiary. In the contractant path, EigenaarGeen falls back to DetermineDebiteur. A first insured of EigenaarClient writes the amount to the target built with vrstContr, and EigenaarPartner writes it to the target built with partnContr. The same two cases should be checked for the second insured, and any other owner should write nothing.